Server constants loaded by the reports code do not carry the tourney settings statuses (closed and virgin) even though the server sends them. Reports that need to recognise those settings states cannot look up their GUIDs. Expose them alongside the other tournament status constants.

The constants wrapper in the reports code builds each BL* object from the transport constants object. Each one is created only when its transport field is non-null, for example TournamentStatuses from constants.tournamentStatuses. The transport class is getting a tourneySettingsStatuses field of type TTourneySettingsStatuses. BLTourneySettingsStatuses exists but is empty. So the data arrives and nothing in the wrapper surfaces it.

I'll follow the existing pattern. I give BLTourneySettingsStatuses a constructor that takes the transport object and exposes Closed and Virgin as BLBaseGUID values. Then I add a get-only TourneySettingsStatuses property to the wrapper and set it behind the same null check. Because of the null guard, an older server that doesn't send the field leaves the property null, just like its siblings, so callers must allow for that. A test should confirm two things: the property is null when the field is absent, and Closed and Virgin carry the GUIDs from the transport object when it is present.